When the action runs without a public PA id, ViewBag.EditCount only gets its empty ProvAsst near the end, after the voucher and e-invoice mapping work. Anything earlier that reads it, or any path that leaves before that point, sees nothing. EditCount should be set right where the PA id is checked.

Right now the action loads edit data through GetProvAsstPAIdEditData and puts it in ViewBag.EditCount only when there is a public PA id. The empty-ProvAsst fallback for the other case sits much further down, behind a separate check for iPublicPAId <= 0, after GetEInvoiceMappingDetails. Between the two points the code loads voucher mappings and builds other data. Any step in that span, or any early return or exception path, probably sees EditCount as null. Having two separate checks on the same id also makes it easy for them to drift apart.

I'm moving the fallback into an else on the existing PA id check, so both branches assign EditCount at the same point. I'll delete the later check rather than keep both. I still need to confirm that the earlier condition is the exact complement of iPublicPAId <= 0, so that zero and negative ids still end up with the empty ProvAsst. A test should call the action with a zero id and check that EditCount is a non-null, empty ProvAsst, and check that a positive id still gets the loaded edit data.